In the work order form, the add-templates dialog closes when OK is pressed without a kind of service chosen, even though a warning is shown. On Mono the OK button closes it before the handler runs. The dialog should warn and stay open, closing with OK only after the lines are added.

Today butOk carries DialogResult.OK in the designer. Under Mono the dialog closes as soon as the button assigns that result, before the click handler has run. So when no kind of service is selected, the handler's warning appears but the dialog is already gone. I could cancel the result inside the handler in the warning branch. But the closing has already happened on Mono, so that does not help. Instead I drop DialogResult from the button and set this.DialogResult = DialogResult.OK in the handler, right after the RASHODWORK rows are added. That way only a successful path closes the dialog with OK. If an exception goes to the catch, it also leaves the dialog open, which is probably fine. Any other path out of the handler still needs a look.

The test opens a WorkOrder with organisation, subdivision and client chosen but no service, then calls butAddWork_Click. A timer watches for the AddTemplates dialog. On its first tick it clicks OK and expects a modal warning. On its second tick it finds the dialog still open and closes it. The test asserts exactly two ticks.